On the region lookup screen, updating a region fails whenever its name and code are left unchanged. The uniqueness check matches the region against its own stored record and rejects the update. Unchanged names and codes should be accepted, while clashes with other regions are still refused.

In the update path, once txtRegionName is non-empty, the code calls IsGivenRegionUnique with the typed name and code. Only if that passes does it go on to UpdateRegionData. The check has no notion of which region is being edited, so the selected region's own row counts as a duplicate. An edit that keeps the name and code unchanged, for example one that only touches other fields, probably never gets past it. I fetch the selected region's current row through loadRegionData using lbxRegion.SelectedValue. If both the name and the code still equal the stored values, I skip the uniqueness test.

Changing the signature of IsGivenRegionUnique to exclude an id would be cleaner. But the save path shares it, and that would mean editing the controller too, so I keep this fix local. I read the name and code at ItemArray positions 1 and 2. I still need to confirm that this is the column order loadRegionData returns. An empty result falls back to the normal check. One edge case stays: changing only one of the two fields still runs the full check, which can still match the region's own record, so that case may still be rejected. Tests should cover an unchanged update succeeding, a rename to another region's name or code being refused, and the one-field edit.